Updating a campaign without giving a description wipes its existing description, even though the tool tells callers to leave it empty to keep the existing one. The promotion update tool already keeps fields that are omitted. Both tools should behave the same, so an omitted description is kept.

Right now `UpdatePromotionAsync` passes all four values through as given, nulls included, and a null field keeps its existing value. Its comment sets this against the campaign tool, which does things differently. `UpdateCampaignAsync` replaces a null `Description` with `string.Empty` before calling the service. So leaving the description out sends an empty string and clears it. That contradicts the parameter's own text, "Leave empty to keep existing." The real fix belongs in the campaign tool: pass `Description` through as null, as `Name` already is, and rely on the service keeping the existing value of any null field.

Once that is done, the comment in the promotion tool is wrong. It should say the two tools now agree instead of contrasting them. While I'm in both files I'll drop the `Extensions` usings that no longer seem to be used, and check that the build still compiles without them. One open edge case is an explicit empty string. That still reaches the service as-is, and I haven't confirmed whether the service clears the field or keeps it. A test should update a campaign while omitting the description and check that the original description is still there, with the same check for a promotion.